The copy dialog in MileRia.View keeps its light foreground colour in a local variable named `bf`. The name says nothing about what the value is for. Anyone reading or adjusting the dialog's styling has to track down where it is assigned before they know it means "the light colour used for labels and the button background."

The variable should get a name that says what it holds. Appearance and behaviour must stay exactly the same.

Right now the constructor sets `bf` to `Color.White` and uses it in three places. It is the `TextColor` of the number-of-copies label, the `TextColor` of the auto-arrange label, and the `BackgroundColor` of the button near the bottom of the layout. Because one variable covers both text and a background, a name like "foreground" would be misleading. What the uses share is that the colour is light, set against the dark client area built from `new Color(20, 20, 20, ...)`. So I'm calling it `lightColor`.

This is a pure rename inside one method, so nothing outside it refers to the variable and no callers change. The rest of the styling stays literal, including the close button's own `new Color(255, 255, 255, 240)` and the hover and mouse-down colours. I'm leaving those alone and not folding them into a shared palette, so the change stays minimal.

Other views in the same namespace are getting similar clarity renames, such as `tran` to `value`, `errorPanel` to `label`, and `dropDown` to `child`. Those stand on their own, and none of them touch this file. No behaviour changes, so a new test wouldn't add anything. A successful build confirms that every use of the variable was renamed.